On the Mac build, none of the help, support or report buttons work. The provider help link (GMX, AOL, Gmail/G Suite, Proton Mail, Yahoo, Yandex, or the generic IMAP help), the general help button and the support button open no browser, and the button that should show the saving log after a finished backup opens nothing. Each of these should open in the system's default browser or viewer. The log button should also open the log from the email backup folder, not the old AOL-only folder. Users who get stuck currently have no way to reach help.

Every one of these handlers passes a bare string to Process.Start: a URL constant picked by the switch on Constants.selectedSource, a literal address in helpBtn and supportBtn, or a desktop file path for SavingLog.txt. On the .NET runtime this app now targets, UseShellExecute defaults to false. So Process.Start with a plain string tries to launch that string as an executable rather than handing it to the OS to open. A URL or a .txt path is not an executable, so the call fails and nothing opens. That is the whole cause. The switch logic itself is fine and can stay as it is, including "G Suite" sharing the Gmail link, both Yahoo entries sharing YAHOO_HELP_LINK, and the default branch falling back to IMAPHELPURL.

My fix is to build a ProcessStartInfo for each target and set UseShellExecute to true, so macOS routes URLs to the default browser and the text file to its default app. I could instead move to NSWorkspace, since this is a Cocoa controller, or spawn the open command with arguments. But the purchase handler elsewhere is being moved to the same ProcessStartInfo form, and keeping one idiom across the project is simpler than mixing approaches. I also keep each call site's target unchanged apart from the log path.

The log path needs its own look. The handler that runs when Constants.conversionFinish is set builds the desktop path to MineNix/AOLBackup/SavingLog.txt. Now that the tool backs up many providers, the log probably lives under an EmailBackup folder, so I point it at MineNix/EmailBackup/SavingLog.txt. I still need to confirm that the code writing SavingLog.txt uses that same folder, or the button will open a missing file. If the file does not exist, shell-execute will still fail, so I should check whether that case is worth guarding. The else branch for an unfinished backup stays as it is.

I should search the rest of the project for any remaining Process.Start calls with a plain string and convert them the same way. Testing a process launch is awkward. The useful checks are that each help or support action produces a start request with shell execution enabled for the expected target, and that the log action resolves to the EmailBackup path. A manual pass on macOS should click each provider's help button and confirm the browser opens.